The test level run covers the popup test, the boss battle prototype and the present box test, but it never checks the test parts level. Nothing confirms that a dragged part actually follows the finger. A regression in drag handling, or in how the game's main camera maps screen movement to world position, would go unnoticed. The run should drag the part and check where it ends up.

Today the test level run reopens PopupTest, the boss battle and PresentBoxTest and asserts on their dumps, but TestParts is never opened. The player's `drag` command already presses on a named part and moves it over the press frames (TestParts.onDrag). However, the dump only reports levels, popups, texts, lists and tweens, not where a part sits. So I'll reopen TestParts, tap the part, drag it by 200, 100 and dump. Then I'll assert on a line giving the part's position as the finger came up.

The position depends on the camera that converts pixel movement into world units. A bare Camera with default fields would probably give a different mapping than the game's. So the run needs to use the game's own main camera, created through Seisyunhime.createMainCamera, rather than a hand-made one. That camera still has to survive the level load. The drag must be sampled right after the press ends, before the step frames let anything else move the part. The position is that of the part's translate object from TweenAnimationDetector. The expected value is pinned exactly as "part part at 166.85934, 83.42967". It is smaller than the raw pixel offset, which shows the camera's scaling is applied.